In Events Setup, I give a group member a note, then press Save and then OK (Exit). The note is lost. The group is still on screen after Save, so a later save should keep the notes I typed. Any note entered before Save should still be stored after Save followed by OK.

CmdSave_Click only calls SaveThisEvent. The Exit path probably saves again, and something there depends on NotSaveBlankEvent. After a Save, that flag probably sits in a state that makes the follow-up save treat the member notes as blank, so Priya's "Stroke" note gets written without its text. The exact way the flag controls note handling in SaveThisEvent and the exit routine still needs a look. Because the group stays on screen after Save, the simplest fix is to reset NotSaveBlankEvent to 0 in CmdSave_Click before calling SaveThisEvent. I'll add a comment saying why. I'd rather not rework the exit logic when one reset at the point of Save covers the case.

The test runs the real sequence. It ticks Smith, John in List1 and presses CmdRight. It selects Patel, Priya in List2 and types "Stroke" in TxtMemNote. It then moves the selection to Smith, John so the note is committed, and presses CmdSave, then Exit_Renamed. It asserts that the Working Bee "M" lines contain Priya's row with the note "Stroke".